The reset-password dialog asks for a new PELTERIA password, typed twice, and checks its length. It then hands the password back for the user's settings, but the PELTERIA server never learns of it. The settings and the account drift apart, and the next login with the stored password fails. Resetting should change the password on the server, using the current credentials. If the server refuses, the user should see why and the dialog should stay open.

The HTTP manager already talks to the account endpoints with basic credentials. It has a login test and a status call, plus JSON POSTs through PostJson and CombineUrl for the sync paths. It has no call that changes a password. I'll add a POST to api/v2/account/password next to the existing path constants and record it in the class comment. The body is a JObject with a newPassword field, and it authenticates with the user name and current password. Going through PostJson, instead of writing a separate web request, keeps the same timeout, auth headers and error mapping as the other calls. A wrong current password should therefore probably come back as the same exception the login test throws.

On the form side, the validator now runs the server call only after the local checks pass. It uses the user's decrypted current password and catches any exception, shows its message as a warning, and returns false so the dialog stays open. The test pins this down. It creates a fresh account on the local test server and fails once with a wrong stored password, checking the "Invalid user name or password." message. It then sets the right current password and confirms. Afterwards the login test must succeed with the new password and throw AuthorizationFailedException with the old one. The short-password path must still show the length error and never reach the server.